The big-endian serializer (probably MySerializationReverse) keeps its own private copies of the byte-level read and write loops, while the little-endian MySerialization has nearly identical ones. The only real difference is byte order, so any fix to bounds checking or looping has to be made twice and can drift. I want one shared implementation of these loops serving both byte orders. The big-endian read and write methods for byte, short, ushort and int must produce exactly the same bytes and values as today, including returning false when the stream holds too few bytes.

In this class, writeBytes emits bytes from index size-1 down to 0, shifting the value right by 8*i, so the most significant byte goes first. readBytes returns false if the stream is null or has fewer than size bytes. Otherwise it builds the value by shifting the accumulator left 8 and OR-ing in each byte read. MySerialization has private helpers with the same shape. Its write loop counts upward, and its read ORs each byte in at 8*i, which gives little-endian order. The two classes differ only in which byte position a loop index maps to.

I'm going to make the MySerialization helpers internal and give them an optional bigEndian parameter that defaults to false. Each byte's shift then becomes 8 times (size-1-i) in big-endian mode and 8 times i otherwise, and every method here calls them with true. The default keeps existing little-endian callers unchanged. I considered keeping a separate big-endian pair or flipping bytes afterward. Both would still leave two places that must agree on bounds and null handling, and avoiding that is the point. Positional OR-ing in big-endian mode is equivalent to the current shift-and-OR accumulation. The null and length check moves over as it is, and the write path still does no null check.

Edge cases need care. Writing a negative short still goes through the (uint)(ushort) cast, so there is no sign extension into upper bytes. A single byte gives size-1-i equal to 0, so it is unaffected. Reads on an undersized stream must fail before consuming anything. The new doc comment on writeBytes should mention both orders. A test should check exact byte sequences, for example that ushort 0x1234 writes 0x12 then 0x34 and that short -1 writes two 0xFF bytes. It should also cover round-trips for each type at boundary values, and that a too-short stream returns false in both modes. The little-endian output of MySerialization should be checked to confirm it is unchanged.